The configuration classes and message serialisers hard-code field sizes and protocol lengths as bare numbers. Examples are APN 50, username and password 20, and sys-config 67. They also hard-code DFU state and reason codes. These values repeat across files and are easy to get out of step. They should come from one shared, named source so that a change to the protocol stays consistent everywhere.

In this class, ApnBytes, UserNameBytes and PasswordBytes each call ConvertStringToArray with a literal length: 50, 20 and 20. The getters recompute on every read, and the literals are the only record of the fixed field widths the device expects. The same pattern repeats elsewhere. The value 251 appears for the comms routing table and again for the IP list, and 50 is the file-name length in the sys-config payload. If someone changes one occurrence and misses another, the serialiser and the field layout silently disagree.

I'll point these three getters at named members in a shared DUCX.Constants Defines class: APN_MAX_LEN, USERNAME_MAX_LEN and PASSWORD_MAX_LEN. That means adding a using for that namespace. The constants must keep exactly 50, 20 and 20, so the byte arrays stay the same width. Where the same number has two meanings, such as IP entries versus comms blocks both being 251, I'll use separate names rather than one shared value. A test should check that each Bytes property still returns an array of the old length, for a short string, an empty string and an over-long string.